The event manager area no longer builds against the current model and forms libraries. Unqualified references to the document and project file types and to Convert probably resolve to the wrong thing or become ambiguous. The name-sort option passed when loading workflow forms probably no longer matches what the forms library offers. I want this code to compile again with no change in behaviour. The six object type lists should load as before, workflows should still sort by name, and the WSE condition XML should still escape every value it writes.

The object type setup fills the ObjectTypes dictionary for six tables: Document, Project, Contact, Company, Workflow and Task. Documents come from DocumentType.LoadAllGeneral, projects from FileType.LoadAll, and workflows from MetaForms.Form.LoadByType with MetaForms.Form.SortType.Name. GenerateWseConditionXml turns the target table id and each value into strings with Convert.ToString, escapes them with SecurityElement.Escape, and formats them into the header and row templates.

The other code that changes with this one now writes Model.DocumentType explicitly, and it passes an extra argument to GartaNiaField. So the model types are probably being reworked. A short name like DocumentType or FileType probably now binds to more than one type, and a Convert name in scope probably hides System.Convert. The sort enum member also seems to be called ByName now, though I still need to check that in the forms library. I don't want to drop or reorder imports. That could break other references in the file, and it would mean hunting down every clash. Qualifying the names at each use is narrow and clear: Model.DocumentType, Model.FileType, System.Convert and SortType.ByName. ContactType and TaskType have no clash that I know of, so I leave them alone, but I should check they still resolve.

Behaviour has to stay the same. System.Convert.ToString on the integer cast of targetTableId and on each object value is the conversion the code meant to use. So null values and numbers should come out as they did before. The escape on every value still matters, because the templates put attributes in single quotes. ByName has to mean the same ordering the old Name member gave, and I should confirm that in the forms library, not assume it.

A test should check three things. ObjectTypes should hold exactly the six keys, with document and project lists from the model types. Workflow forms should come back in name order. And GenerateWseConditionXml should output the table id as a plain integer and escape values that contain a quote, ampersand or angle bracket.